When an Excel sheet has two columns with the same header text, the XLS source types them wrongly. In a sheet whose header row reads "QTE" twice, with text in the first column and formatted numbers in the second, both columns should get their own type: string for the first and double for the second. The data rows should still be read in order. Users often have duplicated titles in real spreadsheets, and today the numeric column loses its type.

Source_XLS.Parse takes a file, a sheet name and two row parameters (the test calls it with 1 and 2) and returns a DataSet whose first table holds the parsed rows. The column types are inferred from the cells. My guess is that the inference, or the step that applies it, finds a column by its title. When two headers are equal, both lookups then land on the same column: the numeric column gets the string type, or the reverse. The parser also has to de-duplicate the names somehow, because a DataTable rejects two columns with the same name. So it is probably the link between a header and its DataColumn that breaks. I still need to read that code to confirm.

The fix I want ties each column's type to its position, meaning its index in the sheet, and never to its title. I could instead rename duplicates up front and keep the lookup by name. That still depends on the renamed title matching exactly, so position is the sturdier key. Whatever display name the duplicate column ends up with should stay as it is today.

For the test I need a real .xlsx file, so I build one with ClosedXML in a temp file. Numeric cells get a number format, because formatted columns are the common case in users' sheets and may take a different path when types are detected. The test should check that column 0 is string and column 1 is double, and that the second data row still reads "b".